The FTP server code calls its shared helper class by meaningless names: `jlqah`, `vkngu`, `eympo`, `lysyc`, `yigqc`, and the same for its logging type and helpers. Reading the session's error handling and TLS startup logging means looking up each helper to learn what it does. I'd like the helper class and its members to have names that say what they do, with call sites in the session code updated to match and behavior left unchanged. That makes the error paths and the logging easy to review and maintain.

The session code leans on the extension class `jlqah` in six places. The failure handler calls `jlqah.vkngu(ex)` to skip the final reply when cancellation shows up anywhere in the exception chain. It calls `jlqah.eympo<SocketException>(ex)` to find a socket error and check it with `SocketUtil.IsConnectionLost`. TLS setup logs control and data protection through `jlqah.lysyc`. The generic error path passes `jlqah.yigqc(ex)` to `LogFailure`. None of these names tells a reader what the call does. The helper's own doc comments already describe the behavior, for example "True if there is at least one cancellation exception in the exceptions tree."

I am renaming the class itself rather than wrapping it in a readable facade. A facade would leave two names for every helper and would not help the other callers. The class becomes `FtpExtensions`, and each member takes a name from its documented behavior: `ContainsCancellation`, `FindException`, `ToProtectionString`, `IsHandled`, plus `IsTimeout`, `ContainsTimeout`, `LogDebugInArea`, `WithArea` and others. The log writer type becomes `IObjectLogWriter`, and `iynlj`/`oewzz` become `StringUtil`/`LogUtil`. In this file I keep static-call form instead of switching to extension syntax, so each call site changes only its name and evaluates the same way as before.

Every caller across the project has to move in the same step, including the control reader and `FtpChannel`, or the build breaks. Any reflection or string references to the old names also still need a look. Since nothing functional changes, the tests to pin down are the existing behaviors. Cancellation should suppress the final reply, a lost connection should suppress it too, protection modes should log as "Required" and similar names, and unknown values should still format as "Unknown (0x….)".